The BLL wrapper methods on AppInfo, UpdateAppInfoDetails and GetAppInfoEmail, declare a local, assign the data layer's result to it and then return it. This is noise that hides the fact that they only pass the call through. They should read as plain pass-throughs, consistent with the other BLL classes, and behave exactly as before.

Today UpdateAppInfoDetails and GetAppInfoEmail each set a long Status to 0, overwrite it at once with the result of the matching _AppInfo call, and return it. The initial 0 is never observed. The ref parameters (LayoutLogo, faviconlogo, Loginlogo, CompanyEmail) go straight through to the data layer. Returning the call's result directly is equivalent, so the ref values and the returned long reach the caller unchanged.

The same three-line pattern sits in the Customers, CustomerMOU, CustomerDocuments, CustomerStatus, InvestorStatus, Investors and Roles wrappers, so I am tidying those too for consistency. I am not adding any try/catch or default handling, because that would change behaviour. No new tests are needed beyond confirming the build. At most, a test can check that the wrapper returns whatever the data layer returns and that the ref strings still propagate back to the caller.